In the main form, the "Gerar mensalidades" item under the Financeiro menu is backed by a menu-item field named cadastroDeToolStripMenuItem and a click handler named cadastroDeToolStripMenuItem_Click_1. Neither name says what the item does. The handler even has a doc comment apologising that its name does not match what it opens. Anyone maintaining the menu has to look up the designer's Text property to find out which item is which. The member and handler names should match the visible label. The menu's behaviour, position and appearance must stay exactly as they are.

In the designer file, the Financeiro drop-down is built from several items. The second one is the field cadastroDeToolStripMenuItem. Its Text is "Gerar mensalidades", its Size is 176 by 22, and its Click event is wired to cadastroDeToolStripMenuItem_Click_1. In the code-behind, that handler creates a frmCondominioCadastro and calls ShowDialog on it. It carries a summary comment saying that the name does not describe what it opens. The name "cadastroDe…" plus the "_Click_1" suffix looks like an item that was created under one label, relabelled later, and given a handler more than once. I can't say that for certain. What I can say is that the name is misleading today.

The fix I want is a rename, not a change in behaviour. The field becomes gerarMensalidadesToolStripMenuItem and the handler becomes gerarMensalidadesToolStripMenuItem_Click. Those are the names the designer would have produced if the item had been given this label from the start. The designer's Name property string has to change with the field so the two stay consistent. Text, Size, the position in the Financeiro AddRange array and the handler body all stay as they are. I considered two smaller options. One is keeping the old names and leaving the explanatory comment in place. The other is renaming only the handler. Both leave a mismatch that someone will trip over again. The comment exists only to explain the bad name, so once the names are right I can delete it.

A rename like this has to happen everywhere at once, or the project won't compile. That means the field declaration near the bottom of the designer file, the instantiation in InitializeComponent, the AddRange entry, the property block with its comment header, the Name string, the event wiring, and the handler method in the form's code-behind. I still need to search the rest of the project for any other reference to cadastroDeToolStripMenuItem or its _Click_1 handler, and update those too. The same check applies to anything that reads the item by its Name string, such as localisation or settings code. Editing through the IDE's rename is probably the cleanest way to do it. It is still worth confirming that the .resx, if one exists, has no entry keyed on the old name.

Edge cases are few because the names are the only thing that changes. The one risk is leaving the event wiring pointing at a method that no longer exists, or leaving two handlers behind. Either would break the build or silently disconnect the menu item. There should be exactly one handler afterwards.

For verification, a build is the main check. Beyond that, opening the main form should still show "Gerar mensalidades" as the second entry under Financeiro, and clicking it should still open the frmCondominioCadastro dialog modally. If there is a UI test harness, a test should find the item by its new Name, check its Text, invoke its click, and assert that the expected form type appears.